In the React2 and React1 test flows, the stage-0 run reaches the hand-over and reads the stored "insightData" log while the game still waits for one more tap. That step never happens, so the stored log does not match what a real stage-0 play would produce. The flow should finish that step first.

Right now, each loop iteration in the React2 test waits 7.5 seconds, taps 512 384 and advances a frame. For stages below 3 it then clicks #3102. The React1 test likewise clicks #3002 for stages below 3, after clicking #3003. At stage 0 the game probably shows one more screen after that click that needs a tap to dismiss. Our flow never taps it, so HandsOver runs and Stored("demo", ...) gets read while stage 0 is unfinished.

I'll handle only stage == 0, since the stage < 3 click is shared with stages 1 and 2, which probably don't show that screen. After the click I'll let 2 frames pass so the screen can appear, then tap it: 512 384 in React2, matching the tap that flow already uses, and 512 461 in React1, where that screen's button probably sits lower. A test should show that the stage-0 entry in insightData is stored in full and that later stages are unchanged.